Values in web.config.override do not reliably take precedence over web.config. The cached list of configurations comes back in an order the collection does not guarantee, so a setting can be read from the main file first. The override file should always come first, so its values win whenever both files define a setting.

Today the cached configurations sit in a ConcurrentBag. The code adds the override configuration, when the override file exists, and then the current one, and returns the result with ToList. A bag makes no promise about enumeration order. In practice it tends to hand back items newest-first on a single thread, which would put web.config ahead of the override. Any reader that takes the first file with a usable value would then get the main file's value. Reversing the order of the Add calls would only lean on that unspecified behaviour. A ConcurrentQueue is still thread-safe and enumerates in FIFO order, so the enqueue order becomes the precedence order. Only the field type and the two Add calls need to change.

When there is no override file, the list holds just the current configuration. I still need to check that the readers scan in list order and stop at the first value that is present. A test should assert that Configurations() yields web.config.override before web.config. It should also check that a key set in both files, such as the default API domain, returns the override's value.